In a networked game, a camera point reacts to the wrong player. When another player's copy walks into the trigger, the local camera tweens to that point. Each client should move its camera only when its own player enters a camera point. Remote copies, which have no camera of their own, must not steer the local view or cause errors.

The camera-point test currently covers only a single local player. It walks that player into "Point 1" and checks that player.cam ends up at views[0]. Nothing checks what happens when a player owned by someone else is in the scene. I suspect CameraPoint reacts to any Player entering its trigger. It probably also assumes every player has a cam, so a remote copy entering would either retarget the camera or touch a null camera. The fix probably belongs in CameraPoint: it should act only when the entering player is owned locally, for example by checking the PhotonView's ownership. That still needs a look, because other files change alongside this one.

For the test, I join as master first so ownership means something. I add a second player and give it a PhotonView with _ownerActorNr set to 2. I also create a NameSetter, since player setup probably needs it. After the local camera settles on views[0], I move the remote player and run one second. The test then pins three things: remote.cam stays null, the local camera remains at views[0].position, and Engine.Errors is empty.